On Mono, if a user types a new name over the row that is current in a list dialog and then clicks OK straight away, the edit can be lost. This happens because Mono's grid keeps the row in edit until the program ends it. Item price groups, stock groups and types, discounts and branch names should keep what was typed. The back-office tests should catch it when they don't.

Right now the shared TypeCell helper ends the cell edit and then commits the row itself by calling EndCurrentEdit on the grid's binding. It assumes .NET's grid does this when it loses the focus. Because of that, the tests hide the real bug. On Mono the row is still in edit when OK is clicked, so a save that reads the bound table can miss the value that was typed. The menu test for branch names has the same problem, since it calls EndEdit on the row's DataRowView by hand. I'll drop both of these commits so the tests behave like a Mono user. Then the dialogs that save from a bound grid have to end the current edit themselves before saving, as dlgBranchNameEdit and dlgMbMcht will now do. I'd rather fix each dialog than keep the workaround in the tests, because the fault is in the program.

The new test case edits a row that already exists. I open the price group dialog a second time and type WALK-IN over the current row. Then I click OK at once and check that exactly one TMnPriceGrp row has that name. The stock and discount tests pin down the same case. The price group dialog probably needs the same commit on OK; I still need to check that.